The test server serves canned answers but keeps no record of which paths were requested. Because of this, tests cannot check that the game downloads only the sheets whose hashes changed at startup. Tests need a way to see which paths the server was asked for, so they can assert that only changed sheets are fetched.

Right now the listener loop takes each request, looks up `context.Request.Url.AbsolutePath` in `answers` under a lock on `answers`, and replies 200 with the body, or 404 with an empty body. Nothing about the request outlives that lookup. A test can therefore confirm only what the server would say, not what the game actually asked. For the sheet-update test I need to prove that LevelInfo is requested, and that it is the only path under "/sheets/".

I'll add a public `asked` list and append each path inside the same lock that already guards `answers`. That way the test can read it safely with `lock (server.answers)` and doesn't need a second lock object. Unknown paths that get a 404 still get recorded, which is what I want, because an unexpected extra fetch must count against the assertion. The test should wait until "/sheets/LevelInfo" appears in `asked`. It should then assert that exactly one entry starts with "/sheets/".